Several PDF object classes, including the array, the key/value pair and a quoted text object, give their text form through odd names (ToDebugString, ToSummaryString) instead of ToString. Logging, debuggers and string concatenation therefore never see that readable text. They should give it through the standard ToString.

Right now PdfArray overrides ToDebugString. It builds a bracketed list and, per the comment there, takes each item's text from ToString rather than ToDebugString. PdfKeyValue overrides ToSummaryString to return the key, a colon and the value. The class at the top of the file also uses ToDebugString. So anything that calls ToString on these objects, such as string joins, interpolation or a watch window, probably gets the base implementation, not the readable form. Each array item is already written through ToString, so an array nested inside an array likely prints the wrong thing too.

I'll rename each override to ToString. That way the array's per-item ToString call reaches the same text naturally, and the comment about which method is used becomes pointless, so I'll drop it. Timestamp, TSL, tree and dictionary-entry classes in other files need the same rename. The base classes that declared these odd virtuals still need a check, so the overrides actually compile against object.ToString. A test should pin down that an array holding a nested array and a key/value pair prints the nested contents, and that the pair prints "Key: value".